Managed code cannot subscribe to the events of a web class or a web item in the usual .NET way. The handler delegates for Start, BeginRequest, EndRequest and FatalErrorResponse, and for Respond, UserEvent and ProcessTag, exist, but no interface lets a caller cast the COM object and attach handlers with += and -=. Callers should be able to do that, so that handlers are advised on the object's connection point when attached and unadvised when detached. Connections should also be released when the provider is cleaned up, so sinks do not stay attached to the COM object.

Right now this part of the file holds only the handler delegates. Each delegate mirrors a sink method: FatalErrorResponse takes SendDefault by ref, UserEvent takes a BStr name, and ProcessTag takes a BStr tag name plus out parameters for TagContents and SendTags. All of them are ComVisible(false) and carry TypeLibType((short)16). No type says "these are the events of DWebClassEvents" in a form the runtime understands, so nothing connects a cast on the COM object to the event providers. That is why += does not work.

The fix follows the interop convention the runtime already expects. I add an event interface for each source interface and mark it ComEventInterface, naming the source interface and the provider type. When a .NET caller casts the COM object to that interface, the runtime creates the named provider. The two interfaces declare the events with exactly the delegate types above, so the delegates' parameter lists still have to match the sink methods. I keep the interfaces ComVisible(false), like the delegates, because they are a managed view and should not be exported. I am also dropping the TypeLibType attribute from the delegates. For types kept out of COM it probably means nothing, and leaving it suggests a type library role they do not have.

The providers are partial classes. The other half probably already has the add_ and remove_ methods, the m_ConnectionPoint field, the m_aEventSinkHelpers collection and the sink helpers with their m_dwCookie. That half still needs a look to confirm the names and that it lists the event interface among the provider's bases. Explicit interface events only compile if the class implements the interface. This half implements each event explicitly and forwards add and remove to those methods, so the public surface the runtime binds to is the interface and not loose methods. I considered putting the plumbing straight into the event accessors. I rejected that because it would duplicate the advise logic the other half owns, and keeping the split makes each half small.

Cleanup goes in a Finalize method on each provider. It takes the monitor on the provider, the same lock the add and remove paths presumably use, so it cannot interleave with a subscription. If a connection point exists, it unadvises every helper still held by its cookie, drops the helper collection and releases the connection point with Marshal.ReleaseComObject. Because this is cleanup, any exception is swallowed. The finally block always nulls m_ConnectionPoint and exits the monitor, so a second call is a no-op and the lock cannot be left held. The compiler will probably warn about a method named Finalize; I still need to check that the other half or the runtime's provider contract actually calls it at the point I expect.

Elsewhere, the sinks and the collection pass designer and collection types. Those types are declared in another file, the designer web item and web class and the WebItems interface over _IWebItems, so that the sink signatures resolve. Nothing here calls members on them.

A test should cast a web class object to the class event interface, attach a Start handler, and confirm that it fires. It should then detach the handler and confirm that it no longer fires. For the item side, it should attach ProcessTag and check that TagContents and SendTags come back to the caller. It should also check that FatalErrorResponse's SendDefault round-trips by ref. Finally, it should call the provider's cleanup twice with handlers still attached and confirm that no exception escapes and no sink remains advised.